The UI tests keep repeating the same boilerplate. Waiting until a screen of a given type is on top and fully active is written out as a long RunUntil lambda in many places. Reading the private match rules off the gameplay screen is copied as a reflection snippet in several test files. Give the test harness shared ways to do both so the tests read cleanly and stay consistent.

Right now the harness only offers ToMainMenu, which calls RunUntil with a lambda that checks Top<MainMenuScreen>() is non-null and that its ScreenState is ScreenState.Active, with a 1500-frame limit. The tests copy that pattern for QuickMatchLobbyScreen, GameplayScreen, NetworkMatchLobbyScreen, PauseMenuScreen and others. Some copies drop the null check. The PeriodPauseScreen wait, for example, reads Top<PeriodPauseScreen>().ScreenState directly. The options test grabs Top<OptionScreen>() before waiting, so it waits on whatever screen it captured and not on whatever ends up on top. Several files also look up the private gameLogic field on GameplayScreen by reflection and import System.Reflection just for that.

I'll put a non-null-plus-Active predicate into the harness as IsActive<T>, so the online test's manual step loop can use it too. On top of that I'll add WaitForActive<T>, which runs until the predicate holds and returns the screen, with a default of 2000 frames. ToMainMenu then becomes WaitForActive with its existing 1500. MatchLogic keeps the reflection in one place.

Every caller must be switched, and the now-unused System.Reflection imports removed. Nothing in the tests checks that the helpers behave like the lambdas they replace. One point is probably worth checking: WaitForActive only returns Top<T>() once RunUntil ends, so a timeout may still give back null or a screen that is not yet active. Callers should keep asserting on what they get back.